The cached text width in the text block's width history is returned even when the caller asks with a different font context or font version, as long as the text itself hasn't changed. This gives stale measurements after a font change. A lookup should return -1 unless the text, font context and font version all match.

Right now GetHistoricalWidth takes a shortcut. When _textDirty is false, it returns _widthHistory[_historyPosition] straight away. It never compares the requested fontContext or fontVersion against what was stored in that slot. So if the font changes but the text does not, the caller gets back the old width instead of -1, and it never re-measures. The doc comment even describes this shortcut as intended behaviour. I'll narrow that comment to say the width is returned only when text, font context and font version all match.

I want to keep the fast path, not drop it. I'll guard it so that it also checks that _fontVersionHistory and _fontContextHistory at _historyPosition equal the requested values. When either differs, control falls through to the existing walk of the history. The walk probably handles matching slots correctly, but I should look at it to confirm that it still returns -1 when nothing matches. The font context comparison is by reference. A test should store a width for a font and version, then assert that the same pair returns it, that a fresh context object returns -1, and that a different version returns -1.